Several test classes that derive from the shared `World` base each carry private copies of the same small helpers. These cover pressing a tool and resting it over points, reading a sprite's alpha, positioning and activating an object, making a child box, and making wound children. The copies have drifted in name and argument order. I want one shared set in the base so the tests read the same way everywhere.

Right now ChestTests and SwellingTests each have a press-move-frame-release helper. Chest calls it `Hold` and Swelling calls it `Rub`, with frames before points. BrainTests and LegTests have a `Hold` that takes a single target and the frames last. Alpha readers, `Place`, `Child` and `Wounds` are also copied across Swelling, SkinGraft, Chest and Neck. I'll put protected static versions in `World`. For the hold helper I take the params form, frames first and then any number of points. It covers single-point holds and multi-point strokes like the ice over three bumps, and it matches the existing Chest and Swelling shape.

This means rewriting the Brain and Leg call sites to put the frame count first, and renaming `Rub` to `Hold` in Swelling. The behaviour for one point is the same: press, move, frame n, release, one more frame. SkinGraft keeps its two-argument `Alpha` setter. It overloads cleanly with the new one-argument reader, and Swelling's `SetAlpha` stays. The existing scene tests should pass unchanged and act as the check. Other test files probably have copies of their own that also need a look.